The monthly attendance report should stop offering a CSV download, and its tests should stop expecting one. Today the grid shows a CSV link next to the Excel and PDF ones, and the grid-download test checks a CSV file's contents. The report tests also copy the shared page helper's post-back logic and read its private HTTP client to get raw responses for downloads. Normal post-backs through that helper can also fail when a grid's view state is large on .NET Framework. Downloads and ordinary post-backs should share one path that handles long forms.

In the report tests, PostRaw builds the form itself. It takes the hidden fields from the given html or the site's current Html, overlays the caller's fields, and always sets __EVENTTARGET and __EVENTARGUMENT. It URL-encodes the body by hand, fetches Site's private "client" field through reflection, and posts. Its doc comment explains why it does the encoding itself: FormUrlEncodedContent on .NET Framework does not take a value as long as the grid's view state. Site.PostBack, though, still uses FormUrlEncodedContent, so that limit can still hit ordinary post-backs. I want the hand-encoding inside Site as a public raw post-back. It should take an optional html for posting a page other than the current one and return the HttpResponseMessage without touching Status, Url or Html, since a download is not a page. PostBack then becomes that call followed by a shared Read step that records the state. That is better than keeping the reflection in the test, which breaks only at run time if the field is renamed.

PostRaw then becomes a one-line delegation. One detail matters: Site only sets the event fields when eventTarget is non-null. PostRaw always passes a target, and its eventArgument defaults to "", so the posted form stays the same. The static constructor that forced Site's class constructor to run becomes an instance constructor calling Site.Configure(). xUnit builds a new instance for each test, so Configure runs many times. I still need to check that repeated calls are harmless.

On the page, lnkbtnCSV.Visible becomes false where the other export links are shown. The test theory loses its lnkbtnCSV case, and the if/else drops the CSV branch, so anything that is not .xlsx is checked as a PDF. The Excel and PDF checks stay: the file must be of its kind, and an Excel file must carry the employee rows.